When a download is given an expected size of zero, the progress bar stays at 0 even though the server reports a Content-Length. A zero expected size should count as unknown, so progress follows Content-Length, matching how the size check already treats it.

Right now the total for the progress percentage is computed as expectedSize ?? contentLength ?? 0. The null-coalescing only falls through when expectedSize is null. If a caller passes 0 to mean "size unknown", total becomes 0, and the percent guard (total > 0) keeps progress pinned at 0 for the whole download, even when contentLength is known. The size check further down already treats a zero expected size as unknown, so the progress code disagrees with it. I'll make the total use expectedSize only when it is greater than zero, and otherwise fall back to contentLength ?? 0. A lifted comparison on a null nullable is false, so null still falls through.

A negative expected size also falls back now, which seems right. I'll update the comment to explain the zero case and point to the size check. The 99 cap and the division stay the same. A test should report progress against Content-Length when the expected size is 0. It should also show that a positive expected size still wins over Content-Length, and that with neither known, progress stays at 0.